Sequence-related native calls on message classes, such as JointState's name-array size and sequence init, are declared without an explicit calling convention. Unlike the neighbouring field delegates, they may misbehave on platforms where the default convention isn't cdecl. All native-call delegates should consistently use cdecl so array and sequence handling works reliably across platforms.

In JointState, the delegates for the name field's array size (NativeGetArraySizeNameType) and sequence initialization (NativeInitSequenceNameType) are plain private delegates. They get no UnmanagedFunctionPointer attribute, so the marshaller falls back to its platform default. The native side is probably C code exported with cdecl, so on a platform whose default is stdcall, such as 32-bit Windows, the caller and callee would disagree on stack cleanup. That could corrupt the stack or return bogus sizes and booleans. Other delegates in this same class are already attributed, which suggests these were simply missed when sequence support was added.

The fix is to mark both delegates explicitly as Cdecl rather than changing how they are loaded. The same gap exists across the message classes: PointCloud, PointCloud2, GridCells, Path, PoseArray, MultiArrayLayout, TFMessage and InteractiveMarkerControl all need their nested-handle, array-size and init-sequence delegates updated in the same way, and ParameterValue its array-size and init-sequence delegates. A test should round-trip a message with a non-empty string or nested sequence and confirm that the size and contents survive.